The screen tests share one process, so the program's global variables carry over from one test to the next. Today the base test setup resets only a few of them by hand. Everything else a test writes, such as chiller counts, compressor arrays, energy totals and saved "visited" flags, leaks into the tests that follow. That makes the results depend on test order. Each test should start with the globals as they are on a fresh program start. Separately, new input tests need to drive the Input Screen as far as the chiller frames and then stop there, without filling in chillers, costs or the schedule.

Right now the base `Screens` setup clears Messages, sets Answer and PickFile, and resets RerunningFromOutput, FirstTimeChiller, FirstTimePump, WeatherLoaded and frm_SavingsMeasuresVisited_YN one at a time. The module `Variables` has many more shared fields than that. The calculation reads globals like NC, CoolType, Compressor, Capacity_Index and the *_Old energy totals. After one test runs EnterSystem and EnterSchedules, the next test inherits those values. A test that asserts on a global, or relies on a "first time" flag, can pass or fail depending on what ran before it. Adding more hand-written resets would always fall behind the module.

So I will reset the whole module by reflection. I loop over `GetType(Variables).GetFields()` and handle each field by type. For an array field I call `Array.Clear` over its full length. This keeps the array instance, which matters because the program probably sizes these arrays once at declaration and the code indexes into them directly. Assigning Nothing would break that. For any other field I call `SetValue(Nothing, Nothing)`, which gives a value type its default and a reference type Nothing. That is what a fresh start gives a field with no initializer. Fields that do have a declared initializer would really start at that value instead, so I still need to check them. WeatherLoaded is one: it must still be set to "No" after the loop, so that assignment stays after it. The old explicit lines for RerunningFromOutput, FirstTimeChiller and FirstTimePump become redundant, so I am removing them.

There are a few edge cases. `GetFields()` with no flags returns only public fields, so private module state is not covered. If a field is ReadOnly or Const it would need a check, so I should look at whether `Variables` has any. A public array field that is Nothing at this point would make the `Length` call fail, so I need to confirm every public array in the module is initialised before relying on this.

For the input tests, ChillerWithoutCompressorIsRefused has to stop before the chiller frames are filled. So I split EnterSystem. A new `EnterPlant` function does the basics, cooling, tower and pump frames and returns the `frm_Input`. EnterSystem calls it, then fills each chiller (compressor, FLE, capacity 200, age 5), enters the costs and opens the Operating Schedule, so its existing callers see no change. That test builds its own steps through the pump frame, while other input tests can start from EnterPlant. This is better than adding a flag to EnterSystem.

The tests should pin down three things. Entries land in the expected globals, such as NC = 2, Capacity_Index(1) = 1, ElecCost = 0.1 and NGCost = 6. A chiller with no compressor is refused. And assertions on the _Old totals, for example in the proposed-system and chart tests, only hold when each test starts from clean globals.